When a part that already sits on a line group is related to another line group, the old link stays in place unless the part had more than one. The part should belong only to the newly picked line group. When relating fails, the user should see why instead of nothing happening.

Right now the relation code looks up the part's row with FindAcPpRowId. It collects the part's existing line group links through GetRelatedRowIds on "P3dLineGroupPartRelationship". It only unrelates them when pKeys.Count > 1. A part with exactly one prior link keeps it and gains the new one, so it ends up in two line groups. The intent is that every existing link is dropped, so I'm changing the condition to > 0 and rewording the comments to match. I'm keeping the loop itself as it is. The empty catch also swallows every failure, so I'll capture the exception and write a short error plus ex.Message through Plant3DObjects.ED, the way the append-objects error path does.

A test should relate a part that is already on a line group a second time. It should then check that the part's line number is still the picked one and that the part is not on two groups.